When an Excel file processed by ValdarelExcelVerarbeitung has a row with an article number but an empty price cell, the behaviour is not pinned down by a test. The wanted outcome is that such a row is reported in the row list as having no price, and that the article's existing selling price stays unchanged rather than being cleared or overwritten.

The Excel processing reads rows with Artikelnummer and Preis columns and, I expect, writes Verkaufspreis into F1_Artikel for matching articles. A row that carries only the number, with the price cell missing, is an edge case. The code probably already skips it and lists a message, but nothing guards that, and a later change could write NULL or zero into the selling price. I want a regression test rather than touching the processing code. If the test fails, the fix belongs in the row handling, and that still needs a look.

The test sets up article 100 "Apfelsaft" and sets its Verkaufspreis to 1.25. It writes an xlsx with a header row and a data row containing only 100. Then it runs "Excel-Datei verarbeiten" through the existing Dialoge helper. It asserts that the first ListBoxZeilen entry reads "Zeile 2: 100  kein Preis", with the double space presumably where the article name would sit. It also asserts that Verkaufspreis read back as text is still "1.25".